The Management of Change dashboard view model can't carry the per-status landing page figures. The dashboard needs a tile for each bucket: request for change, approval pending, ready, in progress, completed, temporarily closed, permanently closed, expired permits, open escalations, approved escalations, and final approval pending. Today there is nowhere on the view model to put that data, so the view has nothing to bind those tiles to. The dashboard view model should hold one landing-page detail object per bucket, and the UI should refresh whenever any of them is assigned.

ManagementOfChangeDashboardResponseViewModel wraps ManagementOfChangeDashboardResponse through BaseEntityWrapper. It already exposes view-only values such as VesselAge as ordinary backing-field properties. Each of those setters stores the value and calls RaisePropertyChanged with a lambda naming the property. There is nothing for the status buckets the landing page shows. Each bucket is naturally a LandingPageDetails object, and the view can't bind to a property that doesn't exist.

I could make these pass-through properties that read and write Entity, the way some wrappers do. Those setters check Entity for null, compare values, and call AddConditionalIsDirty. I don't think that pattern fits here. These summaries are display data that the dashboard loader fills in. They are not user edits, so they shouldn't mark the wrapper dirty. Their link to fields on the response entity also still needs checking before I tie them together. So I'll follow the VesselAge pattern. I'll add a private LandingPageDetails field and a public property for each of the eleven buckets. Each setter assigns the field and raises change notification for that one property. The fields go at the top of the class and the properties after VesselAge, in the same order as the dashboard tiles.

The setters won't compare against the old value, so assigning the same reference still raises PropertyChanged. That matches VesselAge and is harmless for a dashboard refresh. Until the loader assigns them, every bucket is null. Bindings to nested members like a count will quietly show nothing rather than throw, but the XAML should be checked against that. The type is LandingPageDetails, so I need to confirm the class is reachable from this file's existing usings. Otherwise I'll add the import.

This belongs to a wider pass that fills in hand-written view-model properties next to the partial classes. Other view models, such as BunkerDetailViewModel and MOCHazardDetailViewModel, are getting similar notifying properties. The code that builds this dashboard view model from the service response probably needs to assign the new buckets. The dashboard XAML needs bindings to them. Both still need a look. Nothing here changes serialization of the wrapped entity.

A test should build the view model, subscribe to PropertyChanged, and set each of the eleven properties in turn. It should check that the getter returns the assigned instance and that exactly one notification fires, carrying that property's name. It should also check that setting one bucket leaves the others unchanged. Finally, if the base class tracks dirtiness, assigning these properties should not mark the wrapper dirty.